Startup breaks when the encoded string table gives a language name that the runtime does not recognise as a culture. Building the list of selectable cultures then throws, and nothing after it runs. I'd like the culture list to always build. A name that cannot be resolved should fall back to the invariant culture rather than abort the whole setup. Names that do resolve should still give their real culture, the list should still hold one entry per name, and it should still be sorted by display name as before.

Right now `InitCultures` takes thirteen names from `EncodedStringTable.LookupString` and passes each one straight to `new CultureInfo(...)`. It appends the results to `cultures` and then reorders the list by `DisplayName`. If any one name is not a culture the runtime knows, the constructor throws `CultureNotFoundException` and the method stops partway. Some cultures are already appended, the sort never runs, and the caller sees the exception. The method only needs well-formed culture objects to sort and display, so one bad name should not cost the whole list.

I plan a small private helper that tries to construct the culture and catches only `CultureNotFoundException`, returning `CultureInfo.InvariantCulture` in that case. Each of the thirteen calls then goes through the helper. I prefer that to wrapping the whole body in one try/catch, because that would still drop every name after the failing one. I also prefer it to filtering failures out, because the list's length and order would then depend on which names resolve. Catching only `CultureNotFoundException` keeps other failures visible instead of silently turning them into the invariant culture. A name-based helper also reads better than a try/catch repeated thirteen times. I'll give it a short doc comment saying what it falls back to.

Edge cases. Several unresolved names give several invariant entries, so the list can hold duplicates of the invariant culture. That matches the existing note that calling `InitCultures` twice already leaves duplicates, and nothing downstream is known to rely on entries being unique. Whether the runtime throws for an unknown name at all probably depends on its globalization setup. Some setups may accept an arbitrary well-formed name without throwing, and then the helper simply returns whatever the constructor gives. The invariant culture's `DisplayName` sorts like any other, so the `OrderBy` step needs no change. Nothing else in the method has to change. Any code that picks a culture from this list should still be checked for how it handles the invariant culture being selected.

A test should point the lookup at names that include at least one unknown culture name. It should then check that `InitCultures` completes without throwing and that the list has thirteen entries. Unknown names should come out as `CultureInfo.InvariantCulture`, and known names should keep their own culture. The list should stay ordered by `DisplayName`.